The tactics-manager tests check that a new standard price can be created and saved, but nothing checks that an existing standard price, changed on its edit screen and then saved, actually reaches the stored data. A regression there would go unnoticed. I want a test that creates a standard price through the add screen, changes it on the edit screen, saves, and confirms the stored price and the success messages shown to the user.

The test class drives the WinForms screens through TacticsSession: it opens forms, sets text boxes, clicks buttons by name, and records the message boxes in _session.Messages. Other tests in the class cover adding prices, procurement prices among them. The edit path for standard prices is not exercised. A meaningful test needs a real row to edit, so the setup creates one first through the normal path. That means saving a grade ("优等品") with GoodsBaseDataLogic.SaveGradeData and a goods code SX-001 with SaveGoodsCode. Then FrmAddStandardPrice gets a price of 120, and I click btnCreate and btnSave. Building the row through the add screen, rather than inserting it directly, keeps the test aligned with how users actually produce such rows.

On FrmEditStandardPrice I click btnSearch and change StandardPrice to 135 on the first row of the DataTable bound to dgvStandardPrice. Writing to the bound table acts like a user edit without fighting grid cell editing. Then I click btnSave. The test reads everything back with TacticsManageLogic.GetStandardPriceByCondition and an empty StandardPriceEntity. The test pins down three things. First, the message sequence is exactly the add success message followed by the edit success message. Second, only one row exists, so the edit does not insert a duplicate. Third, that row holds 135, converted with Convert.ToDecimal to avoid type mismatches in the stored value. No production code needs changing for this.